In the final results list, horizontal jump marks are checked for wind with the wrong limit: any mark with recorded wind above 0.2 m/s is treated as wind-assisted and swapped for a legal attempt. The legal limit is 2.0 m/s. As a result, valid marks are being replaced. Wind-legal marks should be judged against 2.0 so the list shows the correct best marks.

When colKukanKirokuWithoutFuku[i] is a JumpOfLength event and KAZE is not empty, the code converts KAZE to decimal and compares it to 0.2m. If the wind is higher, it runs SQL_SEL1508 to pull the other attempts. It then walks them, looking for one whose EXTEND1 wind is at most 0.2m, and that attempt becomes the replacement. The threshold is off by a factor of ten, probably a slipped decimal point, since the rule being applied is the 2.0 m/s wind limit. The fix is to change both literals to 2.0m and correct the comment to match. Both have to change together. If only the first moved, a mark with wind between 0.2 and 2.0 would no longer trigger a replacement, but any replacement that did happen would still require wind of 0.2 or less. I'm keeping the value inline rather than pulling it into a shared constant, to keep the change small. The legal limit is inclusive, so exactly 2.0 must stay legal: the strict > and the <= should stay as they are.

A test should cover three cases. A mark with +1.5 wind should stay untouched. A mark with +2.0 should stay. A mark with +2.1 should be replaced by the best attempt whose wind is 2.0 or less. Attempts with an empty EXTEND1 should still be skipped.